The storage server's change-directory path checks the target drive's free space and logs which drive was not found. It reads a drive-lookup result whose shape is being reworked elsewhere, so this caller must be brought in line. The outcome should stay the same: drives below the minimum free space (1024 by default) are rejected as InsufficientDiskSpace, and unknown drives are rejected as InvalidDirectory with a log of the known drives.

Right now the change-directory code reads `result.FreeSpace`, `result.Drive` and `result.Drives` from the drive lookup. The lookup's output is being reshaped, probably into a named tuple whose elements are called `freeSpace`, `rootName` and `allDrives`. The old member names will no longer compile, so every read here has to switch to the new names. I'm keeping the logic as it is rather than restructuring the branch. The check stays `freeSpace < (minimumFreeSpace ?? 1024)`. That means a drive reporting exactly 1024 with no minimum passes, and one reporting 1000 yields InsufficientDiskSpace. The error text keeps the same wording and simply interpolates the new fields.

The failure branch matters most. It reads `rootName` and `allDrives` from `result` even when the lookup fails, as its own comment says. The reworked lookup therefore has to fill those fields in on the failure path as well. If `allDrives` came back null, the `ArrayToString` call would probably throw instead of returning InvalidDirectory, and I still need to check that. Tests should cover three cases with no minimum given: a drive with 1000 free returns InsufficientDiskSpace, a drive with 1024 free passes the check, and a missing drive returns InvalidDirectory without throwing.